In GeneManager, the loop variables in the unlocked-genes lookup and in UnlockNewGene are named geneName even though each one holds a whole Gene object, not a name. Code like geneName.myGeneName.ToString() reads confusingly and invites mistakes when someone edits the unlock logic. The names should match what the variables hold, with no change to behaviour.

Both loops in GeneManager walk allGenes with a variable called geneName. The first collects genes whose unlocked flag is set into allUnlockedGenes when that list is empty. The second, in UnlockNewGene, compares myGeneName.ToString() to inGeneName. On a match where the gene is still locked, it sets unlocked, subtracts geneUnlockingCost from RessourcesManager.genePoints, adds the gene to allUnlockedGenes, bumps amountOfGenesUnlocked and recomputes the cost as ten times that count. The name geneName makes geneName.myGeneName read as if a name had a name, and it hides that it is the Gene whose flag is being changed. Renaming it to gene inside both loops is the whole change.

This is a pure rename within the loop scopes, so nothing outside them depends on it and no signatures change. The inGeneName parameter stays as is, since it really is a name string. The same clean-up is going through other classes in the project. For tests, behaviour should stay exactly the same. Unlocking a locked gene charges once and adds it once. A second call for the same gene charges nothing. The lazy fill of allUnlockedGenes still picks up only genes flagged as unlocked.